When a time deposit is renewed into a new contract, the interest row written to slsl0 does not reliably carry the interest that the rest of the save flow uses. The amount comes from a lookup inside the insert statement, separate from the value that getInterest returns to saveInterest, so the two can disagree or the insert can fail. The stored interest should be the same amount the save flow reads for the old contract (looked up by its cross reference), so the records stay consistent.

Right now insertInterest fills the interest column with a subquery in the INSERT itself. It selects interestToBeEarn from slsl2 joined to slsl0 on transNum, where reference equals @crossreference. The existing comment says plainly that this figure is not the one getInterest hands back to saveInterest. The subquery also reads slsl0 while inserting into slsl0, which MySQL probably rejects. And if more than one joined row matches the reference, the subquery is not scalar and the insert errors.

My plan is to call getInterest(timedeposit.CrossReference, dbconfig.conn) first, then pass the result as a plain @interest parameter. That way the amount written is the same one the rest of the flow works with, and the lookup logic stays in one place. I could try to fix the subquery instead, for example by wrapping it in a derived table or adding LIMIT. That would still leave two separate definitions of "the old contract's interest" that could drift apart.

The order matters. getInterest runs before Execute_Tsql because Execute_Tsql probably prepares dbconfig.cmd, and a lookup run after it could overwrite the command and parameters I am building. I am keeping dbconfig.conn as the connection, as the rest of the method does, even though a conn argument is passed in. I still need to check what getInterest does when the cross reference has no detail row, since it returns a decimal and might silently give zero.

A test should check three things:
- The interest stored in the new slsl0 row equals getInterest for the cross reference.
- The insert succeeds.
- A cross reference with several matching rows no longer fails.